The shop's buy-by-count field can charge for a total the player no longer sees. If the count becomes something that doesn't parse, such as "3x", the displayed total and the stored total keep their previous value. A buy can then go through at a stale price. A very large count can also overflow the total. Separately, when a diamond exchange fails and the player has never held diamonds, building the "缺少…钻石." message throws instead of showing it. Any count that isn't a valid number, or whose total doesn't fit, should show "总价:0" and buy nothing. The shortage tip should treat missing diamonds as zero.

Today `UpDateTotalPrice` has two paths. The first requires `inputId != "0"` and a successful `int.TryParse`. It writes `price * totalCount` into both `inputPriceText` and `totalPrice`. The second resets both, but only when `countStr == ""`. Any other non-numeric text falls through both branches. `TryParse` has already set `totalCount` to 0, but `totalPrice` and the label keep whatever they held from the last good entry. So typing "3" and then "3x" leaves a non-zero total in place. The same happens when `inputId` is "0" and the field is non-empty. I'll make the reset branch a plain `else`, so every path that doesn't produce a fresh total clears it to 0.

The multiplication itself is unchecked int arithmetic. A large count can wrap around to a small or negative total, and that is worse than useless near a gold check. I could widen `totalPrice` to long. That would probably ripple into the buy handler and whatever compares it against `packeageData` counts, which I'd need to look at. It's simpler to compute the product in long and treat anything above `int.MaxValue` as 0, which means nothing gets bought. Then I set the label from `totalPrice`, so the label and the stored value can't drift apart again.

In the diamond exchange callbacks, the shortage branch indexes `packeageData["2"]` directly. If the player has no entry for key "2", the indexer throws and the tip never appears. This is exactly the player most likely to be short of diamonds. All three exchange cases share this pattern, so I'll switch each one to `GetValueOrDefault("2")`, which counts a missing key as zero. That assumes `packeageData` is a dictionary type for which this extension is available at the project's API level. I should confirm that before relying on it.

Edge cases: an empty string still yields 0, as it does now. A parse failure now also yields 0, rather than the stale value. A product of exactly `int.MaxValue` still fits and is kept. I should also check that the buy button's handler treats a zero total, with `totalCount` at 0, as a no-op and doesn't grant the item for free. The new test depends on that.

The test should type a valid count and then an invalid one like "3x". It should assert that the price text reads "总价:0", press buy, and confirm the gold count is unchanged. Then a following valid count should still buy normally. A separate check for the diamond tip with no key "2" would be worthwhile if the harness can set up a player with no diamond entry at all.